CSMessageBase no longer sits in the PrireVio namespace, so the message models that name their base class as PrireVio.CSMessageBase, such as ArrayReplicationMonitorInfo and ArrayReplicationMonitorResp, fail to compile. They need to derive from the relocated base again and serialize exactly as before.

Today ArrayReplicationMonitorInfo and ArrayReplicationMonitorResp name their base as PrireVio.CSMessageBase. The same pattern runs through many other models, and CloudCredsListView even uses global::PrireVio.CSMessageBase. Now that the base type is moving, probably to the global namespace, every one of those qualified references stops resolving. I could add a forwarding subclass or an alias under PrireVio, but that would leave two names for one base and could split type identity. So I drop the qualifier and write plain CSMessageBase. Inside namespace PrireVio, lookup falls back to the global namespace, and in this file the classes appear to sit at top level, where the plain name resolves directly. The one spelled with global:: needs global::CSMessageBase.

One edge case: if any CSMessageBase is left behind in PrireVio, unqualified names would quietly bind to it, so I need to make sure it is gone. Other files that still use the qualified form need the same edit. A test should build the project and round-trip ArrayReplicationMonitorResp through XML and DataContract serialization. It should confirm that the CVModels_ArrayReplicationMonitorResp root is unchanged and that members inherited from the base still appear.